Callers need a one-button confirmation dialog that tells three outcomes apart: the user presses the button, the user backs out or touches outside, or the dialog goes away some other way. Today that third case goes unreported, so screens can leave state unresolved.

The existing ShowConfirmation overloads take button titles and per-button actions, plus a cancel action that probably fires on the back key or an outside touch. Nothing reports a dialog that closes without either, for example when code dismisses it. I'll add a one-button overload of ShowConfirmation that delegates to the existing one. It passes null for the second button title and action, and wraps the accept and cancel actions. I'd rather wrap than write a new builder path, so the platform button-role behaviour stays in one place.

DismissEvent fires after every close, including after a button press or a cancel. So each wrapper sets an answered flag before it calls the user's action, and the dismiss handler calls dismissAction only when the flag is still false. Setting the flag first matters when the accept or cancel action itself dismisses the dialog. The handler captures the dialog variable, which is assigned before the handler is attached. Tests should check three cases: a button press runs only acceptAction, the back key runs only cancelAction, and a programmatic Dismiss runs only dismissAction. Null actions should be tolerated in each case.